When the download view is cleaned up, the scale-in and scale-out tweens on the dimmed progress bar and the "downloading" text keep running, and a scale-out from an earlier pass can still be alive when a new one starts. Leftover scale animations should stop cleanly so the elements don't end up shrunk or fighting stale tweens.

The cleanup calls Go.killAllTweensWithTarget on _dimmedProgressBar.gameObject and _downloadingText.gameObject. The comment says these scale tweens live outside the flows and must be killed by target. A scale tween animates localScale, which is a Transform property, so the tween's target is probably the transform, not the GameObject, even though GetScaleTween is handed the gameObject. The kill-by-target lookup then matches nothing and the tweens survive. I'll pass .transform instead. I should confirm in GetScaleTween which object it registers as the target.

The method that builds the scale-out tweens already destroys _downloadingTextScaleTweenFlow when it is non-null, but it does nothing with an existing _scaleOutTweenFlow. If the method runs again while a scale-out is active, two flows would drive the same scale. I'll destroy that flow and set the field to null before building the new one. A test should pin down two things. After cleanup, no tweens should remain on either transform. A repeated scale-out should leave only one flow active.